Scripts never see an admin link command that names no target user. The onLinkCommand handler is silently skipped unless both sender and target resolve. Such commands should still reach every script, with a null target, so scripts can act on them.

In the script bridge, link commands are handed to scripts only when both userobj and target are non-null. A command like "ban" aimed at a name nobody in the room has therefore never reaches onLinkCommand. I'm relaxing the guard to require only the sender, and passing null to scripts instead of calling JSUserPools.GetJSUser on a null target. I keep the userobj check because a command with no sender has nothing sensible to pass as the first argument.

To pin this down, I want a test in the script test class that accepts a link peer, joins a remote "boss", and sends an admin command targeting "nobody". The script logs whether t == null, and the test expects "boss ban true later". That test needs the link test class's Spy, Send, Remote and Accepted helpers, which are private today. So I'm making them internal so the other test class can reuse them instead of copying them.